Moving a sheet with the Sheet dialog's Move option to "After" the last sheet, for example Sheet 1 after Sheet 3, does not leave the sheet order right. The tabs should read Sheet 2, Sheet 3, Sheet 1, and the dialog should close normally.

In the move branch of the sheet dialog, the sheet is first moved with moveSheetAfter (or its before counterpart). The selected name is then reinserted into activesheets at checked(ind - 1), where ind is the target's position in the dialog's list. That index describes the list before the source sheet came out. When the source sits ahead of the target, and especially when the target is the last sheet, the index is off by one. It can probably even fall past the end of activesheets and throw. Either way the name list no longer matches the tabs. After the move, the moved sheet is the selected tab at its new place. So I will insert at tabcontrol.SelectedIndex and not try to correct ind for the source's old position. That index follows the tab order by construction, for "before" as well as "after".

I will add a test alongside the existing move tests. It moves Sheet 1 after Sheet 3 and asserts that SheetOp reports one result. It also checks that the sheetframe form is hidden and that Ui.Tabs reads Sheet 2, Sheet 3, Sheet 1. The existing test that refuses a move against the name order still needs to pass.